The cargo controller, and the other WebApi controllers, write raw numbers like 201 and 500 into their StatusCode calls. That is harder to read and to search. Write these responses with the framework's named status code constants, and leave the HTTP behaviour unchanged.

In the cargo controller, the insert action returns StatusCode(201, ValueDto) only when IsSucesso is true and ValueDto is non-null. Otherwise it returns StatusCode(500, ListaRespostaErro). The update action also returns 500 with the error list when IsSucesso is false. The numbers work, but a reader has to know what they mean, and the same literals are scattered across the EmpresaCargo, Departamento, FuncionarioFerias, FuncionarioValeTransporte, FuncionarioPosicao and UsuarioPerfilNotificacao controllers. I'll swap them for StatusCodes.Status201Created and StatusCodes.Status500InternalServerError everywhere so the style matches.

I'm keeping StatusCode(...) rather than switching to Created or Problem helpers. Those would change response headers or body shape, and this is meant as a pure readability change. I need to confirm each controller has the namespace for StatusCodes in scope, probably Microsoft.AspNetCore.Http, or the build breaks. The edge case of success with a null DTO still answers 500, which I leave as is. Existing tests should pin that the status codes and bodies are unchanged.